The demand-overtaking calculation for energy usage is hard to read in a few places. In the off-peak overtaking method, the local variable holding the off-peak result is misleadingly named as if it were the peak value. The fixed tolerance rates (35%, 5% and 30%) are built in an opaque way that hides their values from a reader. These should read plainly as their percentages, with no change to any calculated result, so reviewers can check the billing rules at a glance.

In CalculateOvertakingDemandOffPeak the result of CalculeOvertakingContractedDemandOffPeak goes into a local called overtakingContractedDemandPeak, which is then passed to CalculateOvertakingDemantTest. The logic is right, but the name says "peak" while the value is off-peak. That is the kind of thing that leads someone to "fix" the wrong branch later. I'll rename it overtakingContractedDemandOffPeak. It is purely local, so nothing else needs to change.

The tolerance constants are built with the five-argument decimal constructor: new decimal(35, 0, 0, false, 2), new decimal(5, 0, 0, false, 2) and new decimal(30, 0, 0, false, 2). Each has scale 2, so they equal 0.35, 0.05 and 0.30 exactly. A comment next to the first one even has to explain this. C# decimal literals with the m suffix (0.35m, 0.05m, 0.30m) are also exact, and they say what they mean. I'm choosing literals over named constants or config values, because the goal is readability with minimal churn. I keep the scale to match: 0.30m rather than 0.3m. Decimal keeps trailing zeros, so 0.30m has the same scale 2 as the constructor version. That way products and any formatted output stay identical. Once the value is visible, the explanatory comment is redundant and goes.

Nothing outside these methods should be affected. Behaviour has to stay bit-for-bit the same, so tests should pin that down. CalculateThe35PercentToleranceOvertaking should give usedDemand minus contractedDemand × 1.35 on a case where used demand exceeds that limit. The 5% previous-peak tolerance and the 30% additional-demand path should match known values. The off-peak overtaking path should still return the same CalculationResult as before.